The test helpers that wait for modal dialogs repeat the same guard twice: the code that looks for a button on an open dialog and the check for whether a dialog has closed each wrap the cross-thread query in their own catch for InvalidOperationException and TimeoutException. I want one shared rule for questioning a form that may already be disposed or unresponsive, so both waits treat such forms alike and stay simple to maintain.

The button-clicking helper polls Application.OpenForms for modal forms and, for each, runs On(f, ...) to find a visible button with the right text. It wraps that call in a lambda with its own try/catch that turns InvalidOperationException or TimeoutException into null. Gone repeats the same catch but answers a bool: true if the form IsDisposed, if On reports it not Visible, or if the query throws. The two copies can drift apart, and only Gone checks IsDisposed before marshalling onto the form's thread.

I'll pull this into a small generic helper that asks a form a question on its own thread. It returns null if the form is already disposed, otherwise the result of On, and null again when either exception is thrown. I'll constrain T to class so null works as "no answer". The button search then becomes a single Ask call inside the Select, and it now skips disposed forms up front. Gone becomes a one-liner: ask for the form itself when Visible, else null, and treat a null answer as gone. That keeps all three cases, disposed, hidden and unresponsive, counting as gone, as before. I'd rather do this than have Ask take a default value, since every caller here already treats null as "nothing yet". No other code needs to change. The existing dialog tests should still find and click their buttons and wait until the dialog closes.